The fish drawing code in the screensaver creates new GDI+ pens and brushes on every frame and never releases them. This covers the bubble outline, the white of each eye, the pupil, and a freshly built hatched fin brush each time the fish is drawn. Over a long screensaver session these undisposed objects pile up until finalization catches up. That wastes GDI handles and memory and can lead to stutter or failures on machines left idle for hours. The drawing should release every graphics object it creates once it is done with it, and the fish should look exactly the same as before.

Right now, each time the fish draws itself, the bubble is stroked with a `new Pen(Color.White, 3)` that is handed straight to `DrawEllipse` and then dropped. The eye is filled with a `new SolidBrush(Color.White)` and then with a `new SolidBrush(outline.Color)` for the pupil, in both the `direction == 1` branch and the other branch. `finbrush` is also reassigned to a new `HatchBrush` built from `bodybrush.HatchStyle`, a hue that depends on `x / 2`, and `bodybrush.ForegroundColor`, and the brush it replaces is never released. All of these wrap native GDI+ handles. Since a screensaver redraws continuously, the leak grows with runtime and relies entirely on the finalizer to clean up.

For the throwaway objects I want a `using` block around each one, so it is released right after its single draw call. The white eye fill needs no allocation at all, because `Brushes.White` is a shared stock brush and is the natural replacement. It must not be disposed, which is why it stays outside any `using`. The pupil colour comes from `outline.Color`, which can vary, so it still needs its own brush, scoped tightly. I could cache pupil and bubble objects as fields. But the bubble pen is constant and the pupil brush only depends on the outline, so caching would mean more state and lifetime handling for little gain, and scoped disposal keeps the change local.

`finbrush` is different. It is a field, and it is probably used later in the same method for the front fins after the body is drawn, so I can't scope it with `using`. Instead I'll dispose the previous instance before assigning the new one, with a null check for the first frame, when nothing has been assigned yet. The fin colour still has to change as `x` changes, so rebuilding the brush each frame stays. The brush should still be released when the fish itself is discarded. I need to check whether the class has a dispose path or whether the form tears fish down, and whether anything else holds a reference to `finbrush` and could use it after it is disposed. `outline` and `bodybrush` are not created here, so I leave them alone.

For testing, the rendered output should stay identical in both facing directions. A good check is to run the screensaver for a long stretch and confirm the process's GDI object count stays flat instead of climbing. It is also worth confirming that no `ObjectDisposedException` or "parameter is not valid" error appears when the fins are drawn after the body, since that would mean `finbrush` is being used after it was disposed.